The integration tests build their databases from hand-written partial CREATE TABLE statements rather than from the shipped K_管理情報.sql script. This lets them drift from the real schema. They should build from that script, and the PropDB test should also cover a property stored in M_初期値情報.

Today each fixture builds its own tables. BrameTraFixture reads K_管理情報.sql, splits it on GO lines and runs the pieces one by one. The FcFsMigration and ZalteRo tests write trimmed CREATE TABLE text inline, with only the columns each test needs. So a test can pass against a table the product never ships. I'll put one shared CreateFromScript on SqlServerFixture. It sends the whole script in one batch, and Execute probably needs to handle GO itself, which is worth checking. Each test then inserts only its rows. Where a test needs a table missing, as with T_バイナリ, it drops that table after creation.

In the PropDB test I'll add checks for 自動WEBバックアップサービスフラグ. It lives in M_初期値情報, and the script supplies its single row. The test should pin that it reads "" at first, and that after writing "1" it reads back "1".